The click handler behind the "やり直す" (Redo) menu item has a vague name, "miDo_Click", that doesn't match the menu item it serves. It should be named after the Redo item so the code is easier to read. Redo behavior must not change.

Today the Redo menu item, miRedo (bound to Ctrl+Y), has its Click event wired to a handler called miDo_Click. Inside, the handler casts tabParent.SelectedTab to Edit_Tab and, if the tab is non-null and CanRollFored is true, goes on to redo. The logic is fine. The problem is only the name: "Do" says nothing about which menu item it belongs to, and it doesn't follow the miRedo naming. Anyone searching for the redo handler has to trace it back from the event wiring.

I'll rename the method to miRedo_Click and update the `+=` subscription in the component initialization so the EventHandler points at the new name. The method body stays exactly as it is. I'm not touching the oddly spelled CanRollFored property, because it belongs to Edit_Tab and is a separate concern. I still need to search the project for any other reference to miDo_Click, such as a second wiring or a direct call, because any leftover reference will break the build. To test, I'll build the project, then check that choosing Redo from the menu or pressing Ctrl+Y still redoes an undone edit in the selected tab and does nothing when no tab is open.